The scheduled-item type no longer lets callers assign `DueTime` as a property. Setting it now goes through a call. The interrupted-process code in App.Expressions2 still assigns it directly, so it has to move to the new form. Behaviour must stay exactly the same.

When an interrupted process is handled, this code computes `num`. It equals `this.delay` when `interruptAction` is `ResumeDelay`, and 0.0 otherwise. If `ProcessElement` is active, or its `aO()` is root, the code sets the candidate's due time to `num` as it is. Otherwise, when `num > 0.0`, it sets the due time to the time source's `d()` plus `num` and hands the candidate to `A`. When `num` is zero or negative, it sets the due time to `d()` and uses `c`. Those three writes are the only places here that assign `DueTime`. They need to become `DueTime(...)` calls because the scheduled-item API now takes writes through a call. The same switch is happening for `Handler`, `State` and `IsActive` in other modules. Code that only reads `DueTime` probably needs a separate look.

I am changing only the form of each write. I leave the values, the branch order and the scheduling call alone. This branch tests `num > 0.0`, while other callers test `> double.Epsilon`. That difference stays as it is.

A test should check three outcomes. With a resume delay on an inactive element, the due time is now plus the delay and the item goes through `A`. With no delay, the due time is now and the item goes through `c`. On the active-or-root path, the due time is `num` unchanged.